In the flow coefficient and discharge coefficient setup, the Reynolds number order check can throw when the previous row's Reynolds number is empty or not a valid number. This should not crash. The order check should simply be skipped when there is no usable previous value to compare against.

Right now the order check in the else branch runs whenever this.Prev is not null. It calls Convert.ToDouble on both this.ReynoldsNumber and this.Prev.ReynoldsNumber, and sets Error to the "OrderError" resource if the current value is smaller. The previous row's value is only checked for null-ness of the row, not for its content. If Prev.ReynoldsNumber is blank or holds text that doesn't parse, Convert.ToDouble probably throws, and this happens inside what looks like validation code. That row's own validation is where its bad value should be reported. The current row shouldn't blow up over it.

I'll parse the previous value with double.TryParse, using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. When the parse fails, the order comparison is skipped. The current row's value is still converted with Convert.ToDouble, which I'm assuming the earlier branches in this block have already validated. That assumption still needs a check. I also need to confirm that System.Globalization is imported. Tests should cover an empty or invalid previous value (no exception, no OrderError), a smaller current value (OrderError), and a previous value written with thousands separators.